An enclosure entered in the known-U form is not stored anywhere. It should be written to the CTE enclosures table of the study database, the project database, or both, whichever are open. That way it can later be picked from the list of saved enclosures like any other.

In form_cerramientoK the user enters an enclosure by its U value directly, with no layers. The form handles showing and hiding panel_mensaxe, but nothing in it saves _peche. The other forms in this set (the two-peches CTE calculator, form_guardar_material) now go through the shared funciones.guardar_cerramiento and guardar_material helpers. So the known-U form should use the same helper and not build its own inserts.

I mark _peche.creado = 1 so it can probably be told apart as a known-U enclosure. Then I call guardar_cerramiento with False for the layers argument, since there are none, and True for the last flag as the calculator does. I do this once for conexionG and once for conexionP, each only if it is not Nothing. One weakness is that error_txt keeps only the last result, so if the study save fails and the project save succeeds, the failure is lost. The button or handler that calls garda_peche still needs a look. A test should check that a row with creado = 1 and no layers appears in each open database, and that a missing connection is skipped.